The font and font-metrics code in the PDF graphics layer uses member names that say nothing about what the members do. A glyph-width lookup is called ChangePciture. The font's COS dictionary is InsertOutline. A width table is CloneCondition. CloseResource means a CID default width in one class and a cap height in another. Reading or changing text measurement and width handling is slow and error-prone. Every one of these internal members should be named for what it holds or computes. Glyph widths, cap height, line height and font dictionaries must behave exactly as they do now.

Right now the metrics base class exposes a virtual ChangePciture(int code) that returns 0. Its two subclasses override it. The single-byte metrics read an int array called CloneCondition and return 0 for any code outside it, negatives included. The CID metrics look the code up in a dictionary, also called CloneCondition, and fall back to CloseResource, truncated to an integer. A static UncheckDatabase builds the right metrics object from a font dictionary. On the font side, the dictionary itself is InsertOutline. Per-character width is SplitToolbox, cap height is CloseResource and line height is BuildDrive. Nothing is broken, but none of these names describe the member.

The worst case is CloseResource. It is both the CID default width on the metrics class and the scaled cap height on the font classes. Anyone searching for it gets two unrelated concepts. CloneCondition is a similar case: it is an int[] on one metrics class and a Dictionary<int, double> on the other, and the name gives no hint that both are width tables. I will rename by meaning:
- ChangePciture becomes GetGlyphWidth.
- UncheckDatabase becomes CreateFromFontDictionary.
- Both CloneCondition properties become Widths.
- The metrics CloseResource becomes DefaultWidth, and the font CloseResource becomes CapHeight.
- BuildDrive becomes LineHeight.
- SplitToolbox becomes GetCharacterWidth.
- InsertOutline becomes FontDictionary.

On the font base, DisconnectPackage becomes GetTextWidth and the empty virtual QuoteForm becomes UpdateTextSubset.

I could add well-named wrappers and leave the old members in place. That would keep two names per concept, which is the confusion I want to remove. Because every member involved is internal, a straight rename is cheaper and leaves one name each. Some names stay as they are, because I have not established their meaning well enough to rename them here: PageService.ChangePciture, the encoder used in GetCharacterWidth, is a different member from the metrics method, and XmlFileSite.SaveToolbox, DeployFunction, MemoryScope and the ReferenceToken and ContextStack types are also left alone. Renaming any of these would widen the scope past the font-measurement vocabulary.

The edge to watch is the virtual/override pairs. CapHeight, LineHeight, GetCharacterWidth and GetGlyphWidth are overridden in the standard font, the TrueType font and the two metrics classes. Every override has to change together with its base. The override keyword makes the compiler reject a missed one instead of silently hiding it. FontDictionary is assigned across the Type3, TrueType and standard font constructors and setters, so all of those call sites must move too. Because the members are internal, callers outside the assembly are probably unaffected. Reflection or friend-assembly use of these names still needs a look before I can be sure.

Logic must not change. The width fill for simple fonts keeps its rules. Codes below FirstChar or above LastChar get 500. Codes in range but past the end of the Widths array reuse its last entry. DW defaults to 1000. In the W array, later entries overwrite earlier ones for the same CID. The standard-font paths still fall back to the per-face tables when there is no internal font. Only the identifiers in those blocks change.

A test should pin these behaviours through the new names. GetGlyphWidth on simple metrics returns 0 for a negative code and for one past the array. A dictionary with FirstChar 32 and three widths gives code 40 the third width and code 10 a width of 500. CID metrics return the truncated DefaultWidth for a missing CID, and 1000 when DW is absent. For the fonts, CapHeight and LineHeight on a standard font should match the values computed before the rename at the same size.